Changes made in the dispensing program tree are not recorded for undo in the same way everywhere. Adding a point under a selected node and updating a node's position from the current selection call a pre-edit step named `Connect`, while other editors call steps with unrelated names. It is unclear whether these calls record anything an operator can undo. Every handler that edits the tree should record an undo state right before it edits. A new point should still be built from the stored selection position, not the live axes. The file also brings in namespaces it does not use.

Today the add-point handler takes the first selected `TreeListNode` and calls `Connect(treeView1)`. It then builds a `Dispensing.DJ_Position` from `this.SelectionPosition` through `SelectionPosition_to_DJPostion`, adds `Dis.NewPositionDot(node.Nodes.Count, P)` under the node, and saves the new point right away. The update-position handler branches on node and parent names: `node_PointGlue`, `ArcMoveNode` or `FindCirclePoint`, `CircleMoveNode`/`CircleMove`, `__IOTrigger`/`OP_Trigger`, `Node_13760` with its three children, and `ArcMoveNode_Child` when it has children. Each branch calls `Connect(treeView1)` first and then switches on `Dis.Mode`.

The trouble is that the call made just before an edit has no clear meaning. `Connect` says nothing about history. Elsewhere the same spot holds `TreeNodeTextColor` or `SynchronizeSingleNodeOperation`, so each editor seems to do something different before it changes the tree. An operator then can't count on undo after adding a point or retargeting an arc, circle or trigger node. I want one call, `add_undo(treeView1)`, in every one of these places. It should come before the tree changes so the snapshot holds the earlier state. I'll build the point through `GetLastPosition(this.SelectionPosition)`, so it still comes from the selection and not the live axes, as the comment there asks.

I could keep `Connect` and have it forward to the undo helper. That would leave the same confusion in every handler, and it would still differ from the other editors, so I'll call the helper directly. The call stays at the top of each branch, right after its name check and before the `Dis.Mode` switch, so a click that matches no branch records nothing. The add-point path still takes `SelectedObjects[0]` as given. How that behaves with an empty selection still needs a look, but it isn't what I'm changing here.

The same replacement is needed in the other editors, and I'll do it there too. That covers the step-append code, which calls `TreeNodeTextColor` before adding a command node, and the handlers that call `SynchronizeSingleNodeOperation` before walking `SelectedNodes`. The two files need some tidying while I'm there. I'll spell out `PLC.CurrentID` fully as `IxroNix.Data.PLC.CurrentID` so it can't be confused with the `PLC.Viewport` namespace, and rename `Upvaler` to `SetNode` and `AddPointMaintain` to `Refresh_Group`. In this file I'll drop `Kintai.QuintinVision`, `IxroNix.QuintinLaser`, `_4MC_DLL`, `_3MC_DLL`, `IxroNix.Data.Struct`, the `MyMsg` static import and `IxroNix.Control.Language`. Nothing here should use them, but I'll check that it still builds. The comments that still say "Connect is called" and "TreeNodeTextColor runs" will be wrong afterward, and they need a look.

A test should add a point under a selected node, undo, and check that the child count and the saved program return to what they were before. It should update a node in each named branch (arc, circle, IO trigger, the `Node_13760` children) under each `Dis.Mode`, undo, and confirm the old coordinates come back. Clicking a node that matches no branch should add no undo entry. The added point's coordinates should match `SelectionPosition` even when the axes have moved since.